Native code needs a string passed in as a null-terminated ANSI char buffer, but the marshalling helper has no way to produce one from a managed string. Add that conversion. The native memory must be released through the existing clean-up list, so nothing leaks.

MarshalAdapter has no overload for turning a managed string into a native ANSI buffer. NativeAnsiHandle already exists as a context_node_base with a finalizer that frees its block, but it has no public way to take ownership of a pointer. So the marshalling side cannot register what it allocates. I will encode with Encoding.Default to get the system ANSI code page, allocate length plus one byte with Module1.malloc, copy the bytes in with Marshal.Copy, and write the terminating zero myself. I will use Module1.malloc instead of Marshal.StringToHGlobalAnsi because the handle's finalizer and Dispose probably free with the matching native free. I still need to confirm that.

NativeAnsiHandle gets a constructor that takes the pointer. Every allocation is appended to _clean_up_list so the context frees it. For edge cases: an empty string should give a single zero byte, and a null _from would throw inside GetBytes. A test should check that the content and terminator round-trip and that each call adds exactly one node to the list.